Every time a form in SkillCalculator repaints its border, it creates a new GDI+ pen and never releases it. On forms that repaint often, these undisposed graphics handles pile up until the garbage collector runs. The border should look the same, but each paint should release the resources it creates straight away.

Right now mainscr_Panel2_Paint builds a new Pen with Properties.Settings.Default.colorWindowsTitleBar and width 3, draws the rectangle at (1,1) sized Width-3 by Height-3, and then drops the pen. Pen wraps a native GDI+ object, so each paint leaks a handle until finalization. Paint can fire many times during drags and resizes, which makes this worth fixing. I'll wrap the pen in a using block around the single DrawRectangle call. Drawing is unchanged, including the geometry that keeps the 3-pixel stroke inside the panel.

I considered caching one pen per form as a field. I'm rejecting it because the colour comes from settings that the user can change, and a cached pen could go stale or need its own disposal logic. Creating the pen per paint and disposing it is simpler. The same pattern exists in the other forms' paint handlers, in mspMain_Paint with its two DrawLine calls, in the popup's paint handler, and in a ColorDialog that is never disposed. I'll fix all of them the same way. A useful test repaints the panel repeatedly and checks that the GDI handle count stays flat and the border pixels are unchanged.